The guild tower error handler switches on bare numbers like 30252, 30253 and 10000. A reader cannot tell what those codes mean, and the handler can drift from the server's definitions. Name them so the code reads clearly and matches the rest of the client.

The GuildTowerInfo error switch uses raw integers. The case for 30252 shows the result from locally cached data through OnRequestFinishGuildTowerBattleClosed. The case for 30253 shows the "GuildTowerBattleOverBattleCount" error. The case for 10000 reloads the guild tower scene when UIGuildTowerManager is initialized. The same 10000 network code is hard-coded in other managers too, such as the arena, stage, monster wave and tower trial managers. So I'm replacing it everywhere with WWWNetworkConnector.ERROR_NETWORK, and the stage codes with ErrorCode.Stage.GUILD_TOWER_BATTLE_EXPIRED and GUILD_TOWER_PLAY_LIMIT.

The stage codes are probably enum members. I cast them to int so they can be case labels next to the raw ones. ERROR_NETWORK must be a compile-time const int to be valid in a switch, which I should confirm. I'm leaving 30210 and 20032 as literals for now, since I haven't confirmed named values for them. Behaviour shouldn't change, so a test only needs to check that each named value equals the old number and that each case still takes its branch.